Fetching an entity by key through the data repository is clumsy: callers must wrap even a single key in an explicit object array. Separately, the name `ITimer` is probably ambiguous here because files import both `System.Threading` and our Util namespace. Lookups should accept keys directly, and `ITimer` should compile unambiguously.

Today the repository's `Get` and the interface that declares it take a plain `object[] keyvalues`, so every caller builds an array by hand. I'll mark the parameter `params` on both the interface and the implementation. The interface matters because callers that hold the interface type bind against its signature. Existing callers that already pass an array still compile, since an `object[]` argument binds in normal form. One edge case needs a check: a caller passing a single `null` gets a null array, not a one-element array. Tests should cover a single-key lookup written without an array, a composite-key lookup, and an explicit array call.

The `ITimer` problem is separate. This file imports both `System.Threading` and `Braroro.Elvovia.TC.Libs.Abstractions.Util`. If both namespaces expose an `ITimer`, every unqualified use is ambiguous. A using alias that points `ITimer` at the Util interface fixes this without renaming or fully qualifying each use. The tasks file that has the same imports needs the same alias, and other files should be checked for the clash too.